The import/export form's code is full of casts that do nothing. Values are cast to object before string concatenation. Provider commands and readers are cast to the interfaces they already implement. Dispose is called through IDisposable. The Invoke lambda is wrapped in a Delegate cast, and a string gets .ToString(). This noise makes the logging, category loading and PLU import paths harder to read and review. I want these redundant conversions gone. Behaviour must stay exactly the same: identical log file names, SQL text, barcodes and log messages.

Today the form loads categories from GRUP_PRODUSE into combo_cat and writes dated import and export logs under root_path/log. It also imports PLU rows from the scale database into PRODUSE. Along the way it casts almost everything explicitly. The result of CreateCommand is cast to IDbCommand, and the result of ExecuteReader to IDataReader. fbCommand1 and fbCommand2 are disposed through ((IDisposable)x). Integers such as DateTime.Now.Year, num3 and num2 are cast to object inside string concatenations. The string added to combo_cat.Items is cast to object. The EventHandler passed to rtfTerminal.Invoke is cast to Delegate, and str1 gets .ToString() before it reaches AddZeros.

None of these casts changes what runs. The Firebird command and reader types implement IDbCommand and IDataReader, so the assignments convert implicitly. Items.Add takes object, and Control.Invoke takes Delegate, so an EventHandler converts without help. In a concatenation, an int operand becomes text through the same Int32.ToString call whether or not it is first boxed to object. So the log file names like sm5000_import_log_ plus year, month and day come out identical. The DELETE ... WHERE GRUP_PRODUS= text and the "ERROR READING LINE: " message are unchanged too. The fix is simply to delete the casts. I don't want to go further, for example by switching to interpolated strings or using blocks. That would widen the change past pure cleanup, and it risks subtle formatting or disposal-order differences in code I don't want to retest broadly.

Two spots need a real check rather than assumption. First, dropping the IDisposable cast only compiles if FbCommand exposes a public Dispose. With the provider deriving from DbCommand it probably does, but I'll confirm against the referenced assembly version. If Dispose is an explicit interface implementation, the cast has to stay. Second, str1.ToString() only does nothing if str1 is declared as string, which the AddZeros call suggests. There is one behavioural difference: if str1 were null, the old call would throw NullReferenceException inside the per-row try. That exception would be logged as a read error. Without the call, AddZeros receives null instead. I need to look at how str1 is assigned from the reader, probably from a column that is checked or converted first, to be sure null cannot reach that point. If it can, AddZeros' handling of null decides what happens.

The command and reader variables keep their declared interface types, so later uses such as idbCommand.CommandText, dataReader.Read and GetInt32 still bind the same way. The reassignment of dataReader from idbCommand.ExecuteReader() still type-checks, because the variable is declared as IDataReader. No other file has to change. This is purely local to the form, and no public signatures move.

Edge cases are mostly about formatting equivalence. Month and day stay without zero padding, since that comes from Int32.ToString in both cases. The barcode is still codcantar, then AddZeros(str1, 5), then "000000". That string is used to match existing products and is stored in PRODIMG, so any drift there would create duplicates. That is why I'm being careful about str1.

For tests, I'd pin down the exact log file path produced for a fixed date and the exact DELETE statement for a given num3. I'd also check the barcode produced for a sample PLU number, so it matches what existing products already store. A smoke test that Log appends text when called from a background thread would confirm the Invoke path still works. So would a check that the category combo is still populated with "N/A" for NULL names.